The career reward popup component still refers to anchor and text-alignment values by names the UI engine probably no longer accepts, so the project likely fails to build here along with other menus. The popup must keep its current layout: the trophy count label and the goal status text vertically centred on their line, and the rewards container and its horizontal layout pinned to the right of the parent and centred vertically. Bring this component in line with the engine's present naming so it builds again and looks exactly as it does today.

In the popup's setup code, the `_amountTrophyLabel` and `_rewardGoalStatus` text fields ask for vertical centring with `TextFormatVAlign.Center`. The `_rewardsContainer` and `_rewardsLayout` use `VerticalAnchor.Center` and `HorizontalAnchor.Right`. Nothing else about these controls is wrong: colours, filters, `Align = TextFormatAlign.Left`, single-line mode and the 45%-width anchor bounds stay the same. The problem is the enum member names. The engine probably now calls vertical text centring "Middle", vertical anchor centring "MIDDLE" and right anchoring "RIGHT". The old names then stop resolving, and this file breaks the build together with the other menus being updated.

The fix is to rename the members. I am not changing the layout logic. Vertical centring stays vertical centring and right anchoring stays right anchoring, so the popup should render exactly as before. I could add aliases on the engine side to keep the old names working, but other screens are already moving to the new names, and one spelling in the codebase is better than two. The casing is uneven across enums and files: some places use `TextFormatVAlign.MIDDLE` and others `Middle`, and some vertical anchors become `CENTER` rather than `MIDDLE`. I need to check which members the engine really exposes before I trust any of them. The compiler will catch a wrong name, but not a member that exists and means something else.

I am not touching `TextFormatAlign.Left` in this file, but other files move to `LEFT` or already use `RIGHT`, so it still needs a look. There is no real logic to unit test. The checks are a clean build and a visual look at the reward popup: the trophy count and goal status should sit vertically centred, and the rewards row should stay right-aligned and centred in its container.